When the host is started read-only, the Options and Properties windows still open fully editable, and connections opened from the tree keep their raw credential arguments, so %variables% in them stay unresolved. Read-only mode should carry into both windows, and credentials should be resolved before a connection is used.

Today the method that opens an item fetches the ConnectionParameter via StandardItemHelper.GetConnection and goes straight on to fill in default DisplayProperties and read the protocol. Nothing resolves the credential values on that connection, so placeholders reach the client control as literal text. In the same change, FileExplorerControl moves from Environment.ExpandEnvironmentVariables to VariableParser.ParseArgs for the destination, which suggests connection fields are meant to go through the project's own variable handling. I run CredArgumentsParser.ParseConnectionCredentials on the connection right after the null check, before the rest of the method reads it. Whether that parser edits the object in place, and whether it copes with empty credentials, still needs a look.

For read-only mode, OpenOptions and OpenPropertiesDialog create their windows without any hint of it. I set ReadOnly = Program.ReadOnly on the OptionsWindow and on the PropertiesWindow when each is constructed, so the modal and non-modal paths both get it. Tests should confirm that each window's ReadOnly matches Program.ReadOnly and that credentials come back resolved.